The generated binding types that tests and examples use have cryptic names: `z` for a type term and `aa` for a vector. This makes the test suites and the example hard to read and write. The types should carry meaningful names, `Term` and `Vector`, and every caller should use them, so that a reader sees at a glance what each value is. Behaviour must not change.

In this test class every type term built through Nodes.Type or Nodes.Fn is declared as `z`: the static readonly fields intT, strT, numT, voidT, dataT and objT, the helper F that collects fields, the Ty class's jagged array of constructor fields, and the local `fn` array that gets the constructor's fields with objT after them. The name says nothing. The same binding type is being renamed to `Term` (and `aa` to `Vector`) for the whole project, so this file has to follow or it will not compile. I only change the declared type at each use. Nodes.Type, Nodes.Fn, BeginApp and the copying logic all stay as they are. This class never names a vector, so `Term` is the only rename it needs.

I could add a `using z = ...` alias to keep the old spelling, but that would keep the confusing name everywhere. Renaming outright is cleaner. Array creations like `new z[...]` have to become `new Term[...]` as well, as for the local fn array, and the params array types in F and in the Ty constructor become `Term[]` and `Term[][]`. The other test classes (Asm, Foreign, Function, Try) and the Example program need the same treatment, and anything else that still refers to the old names needs a look. No new test is needed: if the existing case and data-constructor tests build and pass unchanged, the rename kept behaviour.